On the title screen and in the skin shop, one tap on the reward button can ask for several rewarded videos. When a video fails, the button can stay grey and dead instead of coming back. Each tap should request exactly one video, and a failure should re-enable the button.

In state 0 of the reward state machine, both TitleUI and SkinShop call RewardBut.onClick.AddListener(OneClick_RewardVideo) on every frame. onClick keeps duplicates, so after a few frames one tap runs the handler several times. The handler also calls Show_RewardBasedVideo before it sets RewardGetPoint to 1, clears the listeners and greys the button. If the failure result comes back synchronously from Advertisement.Show, which is probably what happens, the handler's later writes override the failure handling and leave the button dead. ShowRewardedAd in AdMobManager has the same ordering problem: it sets _BtnUnityAds = 2 only after Show returns.

I'll clear the listeners before re-adding them in state 0. I'll also move the Show call to the end of both handlers and of ShowRewardedAd, so a synchronous result is the last thing to write state. The test resets Advertisement, taps, waits, taps again, and expects exactly one "rewardedVideo: Failed" from the second tap. It then checks the same thing in the skin shop.